In the shell's device view model, two methods use a single-letter counter named `t`. One is the handler that works out the "select all" checkbox state. The other is the routine that applies connection changes. In each method `t` counts something different, and a reader has to study the loop to learn what it holds. I want these counters to have names that say what they count. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the view models.

In `Di_PropertyChanged`, `t` is the number of entries in `_tempDeviceInfos` whose `IsConnected` is true. If it is zero, `IsAllSelected` becomes false. If it equals `_tempDeviceInfos.Count`, `IsAllSelected` becomes true. Otherwise it becomes null. In the apply routine, `t` is a different thing. It is incremented only when a temp entry changed to connected and the connection attempt did not fail, and `deviceDetail` keeps the `_actualDeviceInfos` entry at the index of the last such change. Later, `t == 1` decides whether every device in `_actualDeviceInfos` is deselected so that the single new device becomes the only selection. Both counters share the name `t` even though they mean different things, which is the whole problem. The comment in the apply routine even has to explain what `t` holds.

I will rename the first counter `checkedCount`, to match the comment about counting checked devices. I will rename the second `connectedCount` and update its comment to use the new name. I could replace the first foreach with a LINQ `Count(...)` call. I am keeping to a pure rename so that the logic, including the empty-list case that yields false, stays visibly unchanged.

Edge cases stay the same. An empty list still gives false, because the zero check comes before the equality check. Failed connections are still not counted. The `== 1` condition is untouched, so with two or more new connections the selection is left alone. Both variables are locals, so nothing outside the methods needs to change. A test should pin down the three-way `IsAllSelected` result, including the empty list. It should also check that exactly one successful new connection deselects all others and selects that device, while two new connections leave the selection unchanged.